The weapon upgrade code in Upgrades has redundant doubled parentheses around the chain weapon's "stats changed" condition. A nearby comment also points to a hard-coded line number ("the check at 1121") that no longer matches. Both make the purchase logic harder to read and maintain. Tidy them up without changing behaviour.

In the Manager.Weapons == 0 branch, the purchase condition is Currency >= Cost joined with a doubled-parenthesised OR of TempDamage, TempFireRate and TempMultiShot compared against their ChainPerm counterparts. The extra pair of parentheses doesn't change evaluation, since the inner group already binds the ORs before the &&. Dropping one pair makes it match the Flame branch's form. The comment explaining why separate ifs behave like else-ifs refers to "the check at 1121". A hard-coded line number goes stale whenever the file shifts, so I'll say "the check above" instead.

The same redundant double parentheses appear in the MidLevelManager purchase else-if branches, so I'm cleaning those at the same time, along with an unused using there. Nothing should change at runtime. The only thing worth checking is that upgrade purchases for weapon 0 still need enough currency and at least one changed stat.